The test suite computes a bone's turn from its rest pose, in whole degrees, in more than one place. One test file has its own private helper for it, and the corpse test writes the same expression inline. I want one shared way to ask this, so the assertions stay consistent and easy to read.

One test file has a private static Angle(Transform) that rounds Quaternion.Angle between identity and the bone's localRotation and casts the result to int. It uses this for head and spine checks and inside the Watch and Moving closures. The corpse test repeats the same expression inline as Math.Round(Quaternion.Angle(Quaternion.identity, head.localRotation)) for its 10 and 60 degree assertions. Keeping two copies invites drift. For example, one copy could come to use world rotation while the other keeps local rotation, and the corpse checks would then disagree with the rest.

I'll move the helper onto the shared Host test utilities, next to Target and Spawned. It keeps the same body: localRotation against identity, rounded, cast to int. Then I'll delete the private copy and point every call site at Host.Angle, including the closures. The corpse assertions currently compare an int against the double from Math.Round. With the helper they compare int to int, and the expected values stay the same. No test behaviour should change, so the existing expected angles are what pin this down.